On the Open page of Home, if I select several recent projects and the page is then shown again, the list is re-read and those rows disappear from the grid. Open (or a double click) still acts on the old selection and opens projects that are no longer shown. Once the rows are gone from the grid, nothing should open.

The HomeOpenViewModel probably holds the selected recent-file entries in its own list, which the DataGrid's multi-select feeds. Setting Visible to true re-reads the recent list and swaps in new row objects. My guess is that the stored selection is never cleared or checked against the new rows, so OpenFileCommand walks stale entries and loads their paths. I need to look at how the selection is tracked and where the list is rebuilt. My choice is to drop the selection whenever the list is reloaded, and to have OpenFileCommand open only items that are still in the current rows. The alternative, reselecting rows by matching path, would quietly carry an old choice across a refresh the user didn't ask for. The double-click path should go through the same check. One edge case is a selection of several items that now has zero or mixed valid rows. Those should open nothing or only the rows still present.

The test creates two modules, adds them to Settings.OpenLastFiles and closes them. It then makes the Open page visible inside a shown Window, selects all rows in the DataGrid and sets Visible again to force the re-read. After calling OpenFileCommand, it checks that host.Loaded.Count has not changed. The window is closed before the assert so nothing leaks between tests.